Uploading or identifying a WAV file stored in the WAVE_FORMAT_EXTENSIBLE layout fails. An example is 32-bit float at 32 kHz, which common encoders write that way. Such files should be resampled and fingerprinted like plain PCM or float WAVs, so that they can be added to a library and matched.

Today the sanitizer opens the source with WaveFileReader and calls reader.ToSampleProvider() directly, then resamples if the rate differs from targetRate. NAudio's sample-provider conversion probably rejects a WaveFormat whose Encoding is Extensible, because it does not look inside at the real SubFormat. So these files fail before any resampling runs. The data itself is ordinary PCM or IEEE float. The GUID's first two bytes sit at offset 6 of the extra data and give the plain format tag. I can wrap the reader in a RawSourceWaveStream with a custom format that uses that tag and keeps the original rate, channels, byte rate, block align and bit depth. Then ToSampleProvider sees a format it knows.

I require ExtraSize of at least 22 so that reading offset 6 stays in bounds. Any other format passes the reader through unchanged. The rate check still reads reader.WaveFormat, and that is fine because the rate is the same. A test should encode pcm_f32le at 32000 Hz, check that the header tag is 0xFFFE, and confirm that the upload reports "added" and that a clip from it identifies as the track.